The home screen test for sending a raft off does not check what a user actually sees. It builds its own view model with a fake dialog service that always says yes, so the real confirmation and alert path in the Android host is never used, and nobody checks what happens when the user says no. I want the test to tap the raft in the real host. It should check the confirmation text, show that declining leaves the raft in the list and in the server queue, confirm the success toast appears, and confirm a refused send shows the error alert.

Right now the test starts the home screen and then uses ActivatorUtilities to create a second HomeViewModel from Host.Services. It injects a private ConfirmingDialogService that answers true to every confirmation and writes every confirmation, alert and toast message into one list. So the test never touches the host's own alert handling. It runs a view model the screen does not show, and it can't tell a confirmation from a toast except by the order of the strings.

That is the gap. HostTestBase already hands the Host an alert callback that counts Alerts and returns AlertAnswer, so the real dialog path can be driven and its answer chosen per step. What the callback lacks is a record of the message. It discards its argument. I'll have it keep arguments.Message in a new protected field on the base class, so tests can assert the exact text of the most recent alert. That is the only other change needed there. The private fake service and the usings it needed (the Services namespace, CommunityToolkit.Maui.Core, Microsoft.Extensions.DependencyInjection) can then go.

The new flow uses the real UI. First I set AlertAnswer to false, tap "8", and wait until Alerts is 1 and home.IsBusy is false. Then the text must be "Czy na pewno chcesz wysłać łódź nr 8 do spływu?", and raft 8 must still be in Numbers(home) and in m_server.Queue. Next I set AlertAnswer to true and tap "8" again, wait for 8 to leave the list, and assert it has left the server queue too. Waiting on IsBusy in the decline step matters. Without it I could check the list before the command finishes, and the test would pass for the wrong reason.

Toasts are the awkward part. They don't go through the alert callback. As far as I can tell the host probably writes them to the console, so I'll point Console.Out at a synchronized StringWriter and wait until it contains "Łódź nr 8 została wysłana do spływu.". That should be checked against how the host really renders toasts. Console.Out is process-wide, so I'll save the original and restore it in a finally block, so a failing assertion can't leave other tests writing into my buffer. I'll use TextWriter.Synchronized because the toast may be written from another thread.

There is no raft for the refusal case, so it can't be tapped. I'll keep the factory-made raft 99 with QueueRaftId 999, but run home.SentToSailCommand on the real home view model rather than on a separate instance. AlertAnswer is still true, so that call makes one confirmation and then one error alert. Together with the two taps that makes exactly 4 alerts. Checking the count of 4 also shows the success toast was not counted as an alert. The last alert must read "Wystąpił problem z wysyłaniem łodzi do spływu.".

The test then pins down several things. The confirmation text names the raft number. A declined confirmation changes neither the list nor the queue. An accepted one removes the raft from both and shows the success toast. A send the server rejects shows the error alert and leaves the list at 3, 14, 19, 27 and the queue at 4 entries. I'll rename the test to say it asks first, since the ask is now the point of the test.